ChatMessenger's public entry points have single-letter names: several overloads of `a`, plus `c` and `d`. Callers such as the protocol handlers, club activities and invite code end up with lines like `ChatMessenger.c(text)` or `ChatMessenger.d()`, which say nothing about what happens. `d(string)` posts a club notice, while `d()` drops the voice token and cancels the clip. Separately, `AddSystemMessage` exists only as a thin wrapper around `c`. I want every ChatMessenger entry point to have a name that says what it does, with behaviour unchanged, so the chat and voice flow can be read and maintained.

ChatMessenger exposes these entry points today. `a(Protocol)` switches on `getProtocolType()` to handle whisper, room, speaker, club and system chat. `c(string)` appends `ChatMessage2.CreateSystem(text)`, and five one-line wrappers forward to it: `ShowSystemMessage`, `ShowSystemNotice`, `AddSystemMessage`, `ShowHint` and `ShowMessage`. `d(string)` appends `ChatMessage2.CreateFaction(text)`. `d()` sets `hasToken` to false and calls `CancelVoice()`. Four more overloads of `a` take `GtTokenNotify`, `GtCanPushFileWithoutToken`, `GtPullFileGetToken_Re` and `PullFileResp`. So one name covers five unrelated handlers, and the same letter `d` means both "post a club notice" and "the server refused the voice token". The only way to tell them apart at a call site is the argument types.

I'll give each method a name that states its role. The protocol handlers get an `On…` prefix naming the message they handle. The refusal becomes a voice-token-refused handler, and the club notice gets a faction-message name. For the system notice, the name `AddSystemMessage` already exists as a wrapper. I'll make that the real method and delete the wrapper, rather than invent a sixth synonym or keep a method that only forwards to its own implementation. The remaining wrappers (`ShowSystemMessage`, `ShowSystemNotice`, `ShowHint`, `ShowMessage`) stay and forward to it, because other code probably still calls them. Method bodies do not change.

Every call site must move with the rename:
- The voice-too-short path inside this class.
- The Gameplay handlers that pass chat protocols through.
- The handlers that react to retcode 1814 or 1815 on the post replies (room, chat, small and huge speaker, faction).
- The `PullFileResp` dispatcher.
- The club activity code, which mixes system and faction notices, so each call must map to the matching method.
- The invite and item-hint messages.

Splitting the `a` overloads means overload resolution no longer picks the handler. For the `PullFileResp` call, which passes `k as PullFileResp`, the explicit name now decides instead of the static type, and the target method stays the same. The callers of the three `Gt…` handlers still need a look. I should also check that nothing finds these methods by string, such as reflection or message dispatch.

The main check is that the project compiles with no leftover calls to `a`, `c` or `d`. A behavioural test should pin down three things:
- A system notice produces a system-type chat message.
- A faction notice produces a faction-type message.
- The token-refused handler leaves `hasToken` false and cancels any pending voice clip.

A dispatch test should also confirm that room, whisper, speaker and club protocols still reach the chat handler unchanged.